When the SMTP `Send` overload that takes a username and password is used, the login and password go over the plain connection. Anyone on the network path can read them. That overload should no longer do this. It should log in only after the connection has been switched to TLS, with the server's certificate checked against the hostname given. If the server does not offer that switch, sending should stop with a clear "SMTP Error." message before any credentials go out. The other mail class should likewise use TLS whenever a username or password is set.

Right now `Send(hostname, port, username, password)` opens a `TcpClient`, keeps its `NetworkStream`, sends EHLO, and reads the reply until the line of the form "250 ...". It then goes straight into authentication on that same unencrypted stream. The server's EHLO reply already lists its extensions, so I can tell at that point whether STARTTLS is available. I'll read the full multi-line reply with the existing loop, which matches a three-digit code followed by a space. If "STARTTLS" is not in the reply, I throw "SMTP Error." with an explanation instead of falling back to plain login. If it is there, I send STARTTLS and expect a reply starting with 220. I then wrap the stream in an `SslStream` and call `AuthenticateAsClient(hostname)` so the certificate is checked against the name the caller gave.

SMTP forgets the earlier EHLO once TLS starts, so I send EHLO again over the encrypted stream. The existing read loop and authentication code then run unchanged on top of it. For that to work, the local variable has to become a plain `Stream` rather than `NetworkStream`. Implicit TLS on a separate port is another option, but this overload is documented around port 25. STARTTLS keeps existing callers working without changing their port. The reply to STARTTLS is read with a single `Read` into the cleared buffer, the same way other single-line replies are probably handled here.

The certificate is now checked against the hostname, so the tests must connect as "localhost" rather than "127.0.0.1". Any test server's certificate presumably carries that name, and the test setups in other places need the same switch. In the other mail class, the username and password setters should turn on `EnableSsl`, so that the framework client also logs in only after STARTTLS. One new test should run a fake server that advertises only "AUTH LOGIN PLAIN". It should check that the exception message starts with "SMTP Error.\r\nSTARTTLS not supported by server" and that "AUTH" never reaches the server.